The startup machine's events are moving to the delegate types of the startup service in the lowercase `kudu` namespace, replacing the separate `Kudu.*EventHandler` types. This startup code still subscribes using the old handler types, so it no longer matches the events and will not build. It should subscribe to the same seven startup events as before, with the new types and with no change in when the handlers are attached. Chat and buddy namespaces this file no longer uses should be dropped.

Right now this code attaches seven handlers to `StartupMachine.Instance`: OnInitialized, OnTimebombExpired, OnStarted, OnLoginSucceeded, and the three license-validation handlers. Each one is wrapped in an explicitly built delegate such as `new InitializedEventHandler(...)`, and those names resolve to the `Kudu` types. Once the events on StartupMachine are declared as `kudu.StartupService*Delegate`, these lines stop compiling. C# will not convert an instance of one delegate type to another delegate type, even when the two have the same signature.

I could change them to method-group syntax (`+= OnInitialized`), as the login window does for LoginFailed, and then the type would not appear here at all. I'll keep the explicit constructions to match the existing style, and I'll write the full `kudu.` qualifier. The file imports both `Kudu.Dialogs` and `kudu`, and the old `Kudu` handler types might still exist somewhere. Spelling out the namespace avoids any ambiguity about which type is meant. The subscriptions stay where they are, so the comment still holds: handlers are attached before the timer first fires and calls Init. I still need to check that each handler's parameter list matches the new delegate, because otherwise the build fails there too.

The `Kudu.Dialogs.Chat`, `Kudu.Dialogs.Buddy` and `Kudu.Chat` usings are probably unused here, or those namespaces are going away. I'll confirm nothing left in this file depends on them before I remove them. To verify, the project has to build, and a normal startup should still reach the handlers for the events it raises.